The three iterator classes in Sequences (AccumulatingSequence, DoublingSequence and MixingSequence) implement interfaces whose names are meaningless, such as fj, ev and jl. Their members have long hash-like names as well, for example __n354fe1f33948af55e5e0124c. Anyone reading or debugging these state machines, or the code that loops over them, has to guess what each call does: advance, read the current value, or release. I want the interfaces and their members to have descriptive names in these classes and at every call site. The sequences must produce the same values and behave the same way as today.

Each of the three classes is a hand-written iterator state machine. State -2 means not yet enumerated, 0 means started, 1 means a value was just yielded, -3 means inside the inner loop, and -1 means done. Each class implements five interfaces explicitly. One returns an int enumerator. One hands back a non-generic state object. One is the typed enumerator. One is called to release the enumerator. The last carries the step method, an unsupported method that throws, and an object-typed current accessor. The problem is naming only: IEnumerableSource, IntEnumerator, fj, ev and jl, and members like __nfe85973e22d22c3e6e9d3076, say nothing about what they do. A loop like the one in ResourceStrings reads as a chain of opaque calls.

I give each interface a name that matches its role. ISequence<int> is the source. IIterator<int> is the typed enumerator. IStateProvider hands out the state object. IFlushable is the release hook. IEnumeratorState holds HasValue, Advance and the object-typed GetCurrent. The method names follow from how the bodies use them. The stepping method yields true while there is a value, so it becomes HasValue. The accessor that returns this.current becomes GetCurrent. The release method sets the state to -1 or -2 and tears down the inner enumerator, and I call it Reset. I considered moving the classes onto the standard IEnumerable/IEnumerator types. That would change the contracts that other code in the project implements and consumes, so it is more than a rename and would probably affect more callers than the ones I know about. A pure rename keeps every method body identical, which is what I want.

The explicit implementations need care. IIterator<int> and IEnumeratorState both end up with a member named GetCurrent, one returning int and one returning object. They can only coexist because each class implements them explicitly, so both qualifiers must be exact. The field inner is typed IIterator<int>, and the code calls HasValue and Reset on it directly. That only compiles if IIterator<int> inherits or exposes those members, which the old IntEnumerator apparently did. I still need to check that the interface declarations carry the renamed members through that inheritance. The self-casts in the finally blocks, ((ev)this), become ((IFlushable)this).

Beyond these three classes, every consumer has to move in step. ResourceStrings enumerates a MixingSequence and releases the enumerator in a finally block, so its loop switches to HasValue, GetCurrent and Reset. The interface declarations themselves are renamed as well. Any other implementer of these interfaces elsewhere in the project needs the same treatment or the build breaks. Several other files get similar readable-name passes at the same time, such as the StyleStore accessors and FrameTreeHelpers. Those are separate renames, but they land together.

Behavior must not move. Specific things have to stay intact after the rename. DoublingSequence still yields 1, 2, 4, 8, 16, 32, then 5 where 64 would come, then 10, 20, 40 and onward without end. MixingSequence still caps at seven values, XORs each with the seed and applies the extra masks when the low 2 or low 4 bits are zero. GetEnumerator still reuses the object only when the state is -2 on the creating thread.

A test should pin the exact values. It should take the first several items from DoublingSequence, and the full output of MixingSequence for a couple of seeds and counts, and compare them with what the current build produces. It should check that a second GetEnumerator call on the same thread returns a fresh object. It should also check that calling Reset while the inner enumerator is active releases the inner one, and that stepping after the sequence has finished returns false.